The app boot tests always run with GUI drawing turned off, so nothing exercises the path where the app scales its skin for the screen and draws the loading screen and version label. That path could start logging errors or skip scaling without any test noticing. I want a test that boots the app with a real skin and GUI drawing on, runs a couple of frames while a big loading message is active, and verifies that no warnings or errors are logged and that the skin's label font size has been scaled.

Right now the StartApp helper resets EngineLoop, points Application.persistentDataPath at ResTestUtil.Persist, builds a GameObject with Config and TestMain, forces DrawGui to false, and steps one frame. Every test therefore skips GUI drawing, so the skin-scaling and loading-screen drawing code never runs under test. The least intrusive fix is an optional GUISkin parameter on StartApp. It assigns the skin to the main object and turns DrawGui on only when a skin is given, so existing callers behave exactly as before. I also want StartApp to create the persist directory. With drawing on, code that touches persistent data (probably the version display or loading state) could log an error if the directory is missing, and that would break an assertion that no errors are logged.

The new test builds a GUISkin with label.fontSize set to 20. It hooks Application.logMessageReceived and collects every message whose type is not LogType.Log. It sets App.BigLoadingMessage to "loading {1/2}", boots with the skin, and runs two frames. Both the callback and the static message are restored in a finally block so they cannot leak into other tests. It asserts that no errors were collected and that the label fontSize equals GUIScale.Scale(20), which confirms the scaling was actually applied.